A local variable in the transaction-sequence config parsing is misspelled "sequnceList", and the comment beside it repeats the typo. This makes the code harder to read and search. The name and the comment should read "sequence", with no change in behavior.

In the config code under DotNetAgent.Config, each entry of txnKeyVal is read by casting "transactions" to an ArrayList and "config_info" to a Hashtable. The ArrayList goes into a local named sequnceList, and the foreach then walks it as strings. The comment above the loop also names sequnceList when it explains that a missing "transactions" key leaves it null. The misspelling is cosmetic, but anyone grepping for "sequence" will miss this spot. I'll rename the variable to sequenceList and update the comment's reference so the two agree.

This is a rename only. The casts, the null check on txnKeyVal, and the loop body stay as they are. The failure the comment describes (null list, throw, outer catch abandoning the remaining entries) is still there, and I'm not touching it here. I should still check whether the same misspelling appears elsewhere in the project. The existing config-parsing tests should pass unchanged, because no behavior differs.